The screen-level scenario tests cover tutorial flow and the lock screen, but four player-facing behaviours have no coverage. Nothing checks that buying twins on drones spends a queen and doubles hatch output, or that buying faster spends drones and doubles their production. The custom trade quantity box is untested: plain numbers, percentages, exponents, suffixes, "@" targets, and the fallback when the entry is malformed. Nothing checks that the quantity menu is disabled while a tutorial dialog is open. I want these behaviours pinned so that a regression shows up in the scenario suite and not in play.

The scenario class drives a real game through the `Play` harness with commands such as "press MEAT/Button" and then asserts on labels and state. The existing cases end with the territory lock-screen check. No case touches unit upgrades or the trade quantity controller, so a change to upgrade pricing, multipliers or the quantity parser could land without any test failing. I am adding tests only. The game code stays as it is, because the goal is to fix the current behaviour in place, not to change it.

For twins, I start from the no-tutorial game, give one queen, open the drone screen and press TWINS. The test should pin that the cost comes from the parent tier: the queen count drops to 0, the upgrade count becomes 1, `TwinsMultiplier` is 2, and the button reads "[TWINS 1]". The payoff is checked by setting 5 larvae and 50 meat, pressing hatch, and expecting 10 more drones. The queen may already have produced some drones while it existed, so I take the drone count just before hatching and compare against that plus 10 with a tolerance. An absolute value would be fragile.

For faster, I set 1000 drones and press FASTER. The button may buy more than one level depending on the quantity setting, so I read `FasterUpgrade.Count` back instead of hard-coding it. The test asserts that at least one level was bought and that the drone count fell below 1000, which shows the unit's own count pays for it. It also checks that `FasterMultiplier` equals 2 raised to the number of levels and that the label shows that level. This avoids tying the test to the exact price curve.

The custom quantity test does the most. With 1000 larvae and plenty of meat, "500" should show as 500 and buy +500. "5%" should buy +50 of the 1000 larvae. "3k" should be normalised to "3K". "1e30" is too large to read usefully from a label, so I check the stored preference: it should be `CUSTOM_INTEGER` with `SelectedQty` at 1e30. The tests read the drone screen's entry at index 22 of `ScreenButtonsBuyQtyInfo`. I should confirm that index really belongs to this screen, because the reason for that number is unclear. "@100" should show as "@100" and buy +100. The malformed case "1,5x" must fall back to "100%" with `CUSTOM_PERCENTAGE`. Then opening the radial menu should offer the last custom entry next to 100%. I also need to confirm that a `TypeQty` helper exists that opens the custom input and submits text. If it does not, I have to add one in this test class.

The tutorial test starts a fresh game with the tutorial on and navigates to the drone screen through the page button. Opening the quantity controller there must show "Trade Quantity Disabled", and the custom entry text must not appear. This pins that the dialog blocks changes to the quantity while the tutorial runs.

The remaining risks are harness details. `Shows` matches rendered text, so the exact bracket and slash formatting of labels like "[100% | Custom: /  /]" has to match what the UI really produces. I will check that against the rendering code before relying on it. Doubles are compared with explicit precision except the multipliers, so rounding does not cause flaky failures.